When a deck change is refused or the request fails with no reply body, the deck screen gets stuck. Pressing the decide button again does nothing, so the player cannot retry the swap without leaving the screen. A failed or refused Deck_Set should leave the card list usable, so the player can pick again and have the correct deck sent.

In DecideButton, isProcessing guards against a second Deck_Set while one is in flight. The coroutine clears it only in the branch where the connection has finished and getRecievedJson returned a body, just before calling SendUserDataFunc. When the request fails with no body, the flag stays true and every later press returns at once. I'll remove that early reset and clear the flag once, at the end of the coroutine just before its final yield break, so both the handled and the failed paths release it. I prefer one reset over a reset in each failure branch because the other paths are easy to miss. Any earlier yield break inside the response handling would probably skip the reset, so I still need to check those paths.

A retry also reveals a second problem. The slot-filling code appends card_id1..card_id4 to selectedMaterialCardID, and the request reads indices 0..3. On a second run the old entries stay at the front. I'll clear the list before appending. The other managers (Gacha, Mix, LimitBreak, CardSold) have the same stuck flag; Mix, LimitBreak and CardSold are fixed the same way, and Gacha clears it in an else branch. The test should refuse one Deck_Set, then choose a card again and check that the stored deck matches the new choice.